When a replace pattern contains nested parentheses, the expression groups after them are numbered wrongly. With pattern "((#*2))_($)", the later group is not picked up correctly. Every top-level group, including the ones after a nested one, should be found and evaluated.

The scanner that finds the group at a given index only tracks nesting depth once it has reached the group it wants. When iBeginExpression is 0, every '(' raises iIndex, even an inner one inside an earlier group. Each ')' outside the target lowers iBeginExpression below zero, and no later '(' can raise it again, because the increment only happens while it is above 0. So in "((#*2))_($)" the inner '(' counts as group 2. Asking for the "($)" group then lands on the wrong span.

I will track depth for every parenthesis, not just inside the target. A '(' counts as a new group only when the depth is 0 before it. Depth then goes up on every '(' and down on every ')'. A match ends only when a ')' brings the depth back to 0 while iIndex equals index. Inner groups then change only the depth, and the first group's iFirst and iLast stay the same. The test should check that "((#*2))_($)" applied to "A3B5" gives "6_5", so that both the nested group and the group after it are evaluated.